In LevelBuilder2, the ripple ("swamp") method and the code that spawns interfere prefabs use local names that obscure what they hold. There is `z` for the ring counter, the misspelled `maxDeply` for the effect length returned by `Swamp`, and `dis` for a spawned GameObject. The names should say what the values mean, matching the clearer names used in the sibling level builders, with behaviour left exactly as it is.

The wave routine starts from the nearest cell and expands ring by ring. It increments `z` once per ring and calls `item.Swamp(delay * z)` on each cell in the ring. It keeps the last returned value in `maxDeply` and returns `maxDeply + delay * z` once no unvisited neighbours remain. `z` is not a coordinate but the wave number, and `maxDeply` is neither a maximum nor correctly spelled; it simply holds whatever the last `Swamp` call returned. I'm renaming them to `wave` and `delayDuration`. These are the names LevelBuilder3's equivalent method now uses, so the two builders read the same. The comment above the `Swamp` loop talks about "ring z", so it has to change to a neutral "ring n", or it points at a variable that no longer exists.

I'm keeping this to a rename only. It's tempting to make `delayDuration` a true maximum with Math.Max, but that would change the returned timing, so it is out of scope. In the interfere loop, `dis` becomes `go`, because it is just the instantiated GameObject being parented to the builder. No other code can see these locals, so nothing else needs updating. The only check needed is that the project compiles and that the swamp wave's returned duration and the spawned interfere objects behave as before.